The guest search modal breaks when the URL carries a "page" query value that isn't a valid integer, such as ?page=abc or an empty value, because parsing it throws an exception. Such values should be ignored and the search should still run normally.

When the location changes to the modal's page path, the handler reads the "page" value from the current URI's query string. It then calls int.Parse on it, subtracts one, and clamps to zero to get _currentPage. QueryHelpers only tells me whether the key exists, not whether its value is numeric. So a hand-edited or stale link with ?page=foo, ?page= or a number too large for int makes int.Parse throw. That exception happens inside an async event handler, and SearchGuests is never reached. I want to fold int.TryParse into the existing condition. A value that can't be parsed then behaves like a missing one: _currentPage keeps whatever it already holds, and the search still runs.

I prefer this to wrapping the block in a try/catch, because a bad value is routine input, not an exceptional failure. The current clamping for zero and negative numbers stays as it is. I'm less sure about repeated keys such as ?page=1&page=2. TryParse would receive a combined StringValues, so that case probably fails to parse, and I should check it. Tests should cover three things. A non-numeric or empty "page" leaves _currentPage unchanged and still triggers a search. ?page=3 gives index 2. ?page=0 and ?page=-5 give index 0.